The native-interop helpers around the wide-string containers and the live-stream item wrapper are hard to read and to test. The wide-string type and the helpers that build it, compare two of them, allocate tree nodes and raise the length and size errors all have short, meaningless names. Tests and the sample program have to call these opaque names directly. I want every one of them to have a name that says what it does. Behaviour must stay exactly the same. Reviewers and test authors should be able to follow the string-set and map code without first working out what each helper means.

The code is sound but reads like a cipher. The wide-string struct is `std.ee`, and I can tell what it is from how it is used. `GetLiveStreamUrl` and `GetUrlDescription` check the value at offset 20 against `8u`. If it is at least that, they read through a heap pointer; otherwise they read the inline buffer. That is a small-buffer wide string, and the test helper allocates 24 bytes for one. Renaming it `std.wstring` is the single largest readability gain. It touches every signature and cast that mentions it, in this file, in the `Native` helper, in the container and wrapper tests, and in the sample `Program`.

The helper calls are just as opaque. `flu` takes a string slot and a source value and is used everywhere a string is built in place. It also returns the pointer, which `Native.WString` relies on, so the new name `ConstructWString` should keep that return. `ifd` returns a signed ordering of two wide strings. `LessWString`, `WStringLess` and `IsWStringDuplicate` test it against zero, and the tests expect 1 and 0 from it, so `CompareWStrings` fits. `drq` guards the two size computations: it fires when `_Count` exceeds `97612893u` before a multiply by 44, or `67108863u` before a multiply by 64. That is the bad-new-length case, so it becomes `ThrowBadArrayNewLength`. `hwm` fires when the tree's stored size already equals the maximum. That is the container's length error, so it becomes `ThrowLengthError`.

The three node allocators, `hzp`, `hzq` and `hzr`, each take a different allocator type (`std.mw*`, `std.mz*`, `std.nc*`) and a count of 1. I could give each its own descriptive name, but they do the same job for three node kinds. A single overloaded `Allocate` reads better at the call sites in `AllocateUrlTypeNode`, `AllocateStringTypeNode` and `AllocateWStringNode`. The pointer parameter types differ, so overload resolution picks the right one. The risk is a bare `null` argument, which would be ambiguous. I need to check that no caller passes one, and that no existing `Allocate` in another part of the partial `Module1` clashes in signature.

Because `Module1` is partial, the definitions of these helpers and the `std.ee` type probably live in other files. Those must be renamed in step or nothing compiles. I also want to search the whole project for leftover references to the old names: tests, the `Native` helpers and the sample program all call `flu` directly, the tests also call `ifd`, and `Read` and `WString` in `Native` take and return the string type. Struct layout must not change. Only names change, so all the offsets (+4, +16, +20, +28) stay as they are.

The edge cases I care about are the ones the string type already has. A string shorter than the inline capacity has to stay inline, which `GetLiveStreamUrl` returning `item + 4` for "rtmp://" demonstrates. A longer one has to go to the heap, which the description case covers. Comparison has to handle prefixes ("ab" before "abc") and lengths around the inline boundary ("abcdefgh" against "abcdefg", and equal ten-character strings).

For tests, the existing ones just need to use the new names, and their assertions stay unchanged. That pins the behaviour. Constructing a node's value copies both the key and the string. Duplicate detection agrees with the comparison. `CompareWStrings` returns 1 and 0 in those boundary cases. The live-stream getters return inline and heap text correctly. If all of those pass unchanged after the rename, I'm confident it is purely cosmetic.